Several local variables in the model code have names that mislead or say nothing. In `UserDisplayName`, the result is built in `temp` from loop items called `li`. Readers have to work out what each one holds. The names should describe their contents, with no change in behaviour.

`UserDisplayName` starts with an empty string. It splits `userName` on commas, dropping empty entries, and reverses the parts. It appends each part followed by a space, then trims the result and returns it. The logic is simple, but `temp` hides that this is the display name being built, and `li` gives no hint that it is one comma-separated piece of the user name. I will rename them `displayName` and `part`. Everything else stays exactly as it is: the guard on `name`, the split options, the reversal and the trim. This is a naming pass only. The guard tests `name` while the split uses `userName`, and that still needs a separate look rather than being folded in here.

The same kind of cleanup belongs in the configuration code. There, the exclude loop reuses the name `includedNetworkShare`, and `userProfile` actually holds the path inside the profile. Because output must not change, a test should pin it down. For example, a comma-separated `userName` such as "Doe,John" should produce "John Doe" both before and after the renames.